When the rule's property sheet is opened a second time, for example when editing a lattice beam joint after inserting it, the host receives the pages from the earlier dialog as well as the new ones. Pages are duplicated and page numbers point at the wrong controls. The host should get only the current dialog's pages.

Right now GetUserPages walks every entry in Dialogs.Pages and Dialogs.Titles. It sets CurrentRule on each page and hands it to pagesRet. Nothing ever removes pages from those lists. So each later dialog adds its pages after the ones already handed over, and the host sees stale pages first. An edit meant for "page 1" or "page 2" then lands on an old page.

I could clear both lists completely at the start of the call. That would also throw away the pages the rule has just added for this dialog, which are the ones I need. Instead I keep a count of how many pages I handed over last time. On the next call I drop that many from the front of both lists, so Pages and Titles stay in step, and then I store the new count. I leave the handed pages in the lists until the next call, because the live sheet probably still refers to them.

On the first call the count is zero, so nothing is dropped. If other code clears Dialogs.Pages in between, RemoveRange would go out of range, so that still needs a look. Tests should set a control on page 1 and on page 2 and check that the rebuilt parts reflect each change. They should also check that saving and reopening rebuilds the same parts.